On the report image admin screen, saving one report can fail, for example when the database insert throws or the file already exists. The error is shown, but the file still vanishes from the pending list and the inputs are cleared, so the user loses track of what was never stored. Clicking the CHURCH column header also flips the church-only flag on whichever row is current. In both bulk upload paths, a file that cannot be read should stop before anything touches that file's database row. The pending list and the stored data should reflect what actually happened.

The single-save handler calls SetSaveReport and then SetDeleteInfo without checking anything between them. SetSaveReport catches and reports its own errors, so the handler cannot tell success from failure. SetDeleteInfo then drops the current file row from the pending list, and the text boxes are cleared even though nothing was written. The same sequence runs when SetSaveReport takes its else branch instead of inserting. I think that branch is the "already exists" case, and it also leaves the file unsaved.

Changing SetSaveReport to return a bool would mean reworking every return path inside its try/catch. Instead I keep its signature and add a private _reportSaved field. SetSaveReport resets it to false on entry and sets it to true right after DataAccess.Execute on the insert path. The handler returns early when the field is false, so the row stays in the list and the text boxes keep their values for a retry. If Execute throws, the assignment never runs, which is what I want. I still need to look at what the else branch does. If it also writes to the table, it has to set the flag too, or successful saves would stop clearing the row.

The CHURCH toggle sits in a cell-click handler that only checks e.ColumnIndex against "7". A header click has a RowIndex of -1, yet CurrentRow is usually not null, so sorting or clicking the header flips the flag on the selected row. Adding e.RowIndex > -1 to the condition limits the toggle to real cells. The comment about column 7 being CHURCH and depending on the column order in FillRimageData and btnChurchSearch_Click still holds, so I leave it alone.

Each bulk upload loop builds a delete-then-insert pair keyed on RFILENAME and GUBUN. Both loops also construct the FileInfo and call ExtUtil.ReadFile deep inside the parameter setup, after the DELETE text already exists. I move both the FileInfo and the read ahead of the SQL in each iteration and store the bytes in a local that the @RIMAGE parameter uses. Then a missing, locked, or vanished file throws into the existing catch before any SQL for that row is built or run. I still need to check how DataAccess issues the DELETE. If it runs apart from the INSERT, the old order could delete a stored image and then fail to replace it. If both run as one batch, the move is still harmless and makes the intent clearer.

Convert.ToInt32(ImageSpec.Length) still runs when the parameter is built. The comment about files longer than Int32.MaxValue ending the loop in the catch still holds, although a file that large will probably fail inside ReadFile first. That also ends the loop in the same catch. Files handled earlier stay stored and the list is not cleared, as the comment already says. The church-only variant gets the same reordering, and its note that it never checks CHURCH stays true.

A test should force the insert in SetSaveReport to fail and check that the pending row and the text box contents survive. It should also check that a successful insert still removes the row. Clicking the CHURCH header must leave the current row's flag unchanged, while clicking a cell in that column still toggles it. For both bulk paths, a pending entry whose POSITION points to a deleted file should leave the existing database row with that RFILENAME and GUBUN intact.